The note tools on the map toolbar (drag, add, delete and edit note) refer to the map control's tools by names that do not match the other map code. The button handlers use one set of names, while the code that checks buttons and menu items and the note mouse handling use others. This probably leaves the code not matching the control's tool set, and makes it hard to tell which tool is meant. I want every note button and the Pan fallback to use the map control's own tool names, so that each button selects the right tool and its checked state is correct.

Today each note button handler works as a toggle. If `multiMap1.MapTool` already equals the button's tool, the handler sets it back to Pan. Otherwise it selects the button's tool. In both cases it then calls `UpdateMapToolsUI`. The delete and edit handlers also clear `currentlySelectedNote` on both paths. After adding a note, a finally block always sets the tool back to Pan, on success, cancel or error, so adding a note is one-shot. The trouble is the names. These handlers use `DraggableNoteMapTool`, `AddNoteTool`, `DeleteNoteTool`, `EditNoteTool` and `Pan`. `UpdateMapToolsUI` compares against `MoveObject`, `Note`, `NoteRemove` and `NoteEdit`. The mouse handlers use `Measure`, `InfoTool`, `MapNotesShow` and `MapNotesHide`. The map control's own tool set starts at `MapTools.PAN`, so the names across the project disagree with it and with each other.

I'll switch this file to the control's names: `PAN`, `DRAGNOTE`, `ADDNOTE`, `DELETENOTE` and `EDITNOTE`. I'll keep the toggle logic, the clearing of the selected note, and the finally reset exactly as they are. I could add alias members to the enum so the old names keep compiling. That would keep several names for one tool, which is the confusion I want to get rid of, so I'm not doing that. The same renaming has to happen where the buttons are checked and the overlay is shown (zoom, info and the note comparisons) and in the double-click and mouse-move note handling. In those places, mapping the old `Measure`, `MapNotesShow` and `MapNotesHide` checks to `DRAGNOTE`, `EDITNOTE` and `DELETENOTE` is a judgment call, so the note behaviour there still needs a careful look.

A test should click each note button twice. The first click should select its tool and check only that button and its menu item. The second click should go back to `PAN`. After the delete and edit clicks, `currentlySelectedNote` should be null. Adding a note should end on `PAN` whether the add succeeds, is cancelled or fails.